Clearing a level with moves left hangs the game when the board has no plain gem and no item: the bonus round never ends and the clear popup never opens. The round should finish and the level should end normally. A spawn counter also moves the wrong way.

In CoClearAnimation the outer loop repeats while moves are left. The inner loop spends a move only while touchLimit is above zero and checkVaildBlocks has entries. If the board holds only blockers or other non-plain cells and isRemainItem is false, nothing fires and touchLimit never drops, so the coroutine spins forever. I could force touchLimit to zero there, but breaking out of the loop is clearer. The check goes after the board scan: when there is no item and checkVaildBlocks is empty, leave the loop. Boards that still hold an item keep going, because firing it may free plain gems. I also want to update the summary comment. A test should fill the board with non-plain blocks after a winning move and assert that the run finishes within a time limit with ClearPopup open.

While in this file, the spawn loop resets spawnIntervals[i] and then decrements currentCount after each spawn. That counter probably tracks how many have spawned, so it should increment. I still need to confirm how currentCount is compared against its limit.